The date helper code in the Welririx.Resources namespace has casts that do nothing and some confusing names. The weekday checks cast DayOfWeek to Enum before calling ToString. The weekday name goes into a string variable called iDay, which reads like an integer. The week-of-month routine declares a local for the day and never uses it. The holiday collection call casts null to IComponent. Please clean these up so the code reads clearly and builds without warnings. Behaviour must stay exactly the same: weekend detection, week-of-month counting, day-of-week numbering and the holiday lookup.

The weekend check and the day-of-week numbering routine both get the weekday name by casting dtInputDateTime.DayOfWeek to Enum and calling ToString. They store the result in a string named iDay and compare it to literals such as "Saturday" and "Sunday", or switch on it. The week-of-month loop does the same with dateDay on dtTemp. The cast to Enum only boxes the value. Calling ToString directly on the DayOfWeek value gives the same name, so I drop the cast everywhere. The comments already say the name comparison is culture-independent, and that stays true. I rename iDay to strDay so the Hungarian prefix matches the type. I leave dateDay as it is, since its name is already neutral.

In the week-of-month routine, the local named day is read from dtInputDateTime.Day but never used. The loop uses only year and month to build dtTemp and compares against dtInputDateTime.Date, so deleting it changes nothing. The (IComponent)null argument to ServerApplication.NewComponent needs a look before I remove the cast. If NewComponent has overloads whose second parameter types can all take null, a bare null becomes ambiguous and the build fails. I will check the overloads and keep a typed null if the compiler complains. Otherwise the plain null binds to the same overload as before.

I am not changing the string comparisons into direct DayOfWeek enum comparisons, even though that would be tidier. This task is meant to leave behaviour unchanged and stay small. A test should pin down the observable results. Saturday and Sunday are weekends and other days are not. Sunday maps to 1 and Saturday to 7 in the day-of-week numbering. The week-of-month count goes up when the loop reaches a Sunday, checked for example on the first of a month and just after a Sunday.